Opening, saving or leaving a design in the house-layout scene breaks. The alert dialog these steps open has no prefab registered, and the left-menu buttons built when a design opens lack the selection script and images they rely on. Both need setting up so these flows work.

At startup the code registers scene 0 as Scene_Personal and scene 1 as Scene_HouseLayout, runs Prefabs(), and then loads scene 0. The scene-1 builder ends by creating the mobile panels and an EventSystem. Two things are missing. No prefab is registered for the alert at "PC/3D/GlobalAlterPanel". Also, the LeftMenuManger's first btnType button, which is probably the template for the buttons made when a design opens, has no LeftMenuCtor and no Image on itself or its first child. Code that marks a selection or tints those pictures would then find nothing.

I'll keep these pieces out of the general Prefabs list and put them in the partial file that handles solutions. A SolutionPrefabs() call will go right after Prefabs(), and DesignParts(manager) will go at the end of the scene-1 builder, after the EventSystem. The alert is a canvas of its own whose scaler is reset on each open, so it needs a CanvasScaler. A test should open a design, save it and leave it, and check that the alert appears and that the menu selection marks correctly.